Sorting avatars or heroes by grade, level and the other sort keys comes out in the opposite order from the one asked for. Choosing "descending" puts the lowest first, and "ascending" puts the highest first. Hero lists and the avatar table should follow the requested order: descending means highest first, ascending means lowest first. Players expect this when they pick a sort direction.

Each avatar comparer in util_avatar, such as AvatarComparer__Grade, keeps an _order_factor that starts at -1. That value flips CompareTo, so the comparer sorts descending by default. set_order only changes the factor to 1 when it is passed e_sort_order.descending, and it never resets it. The two states are wired backwards. Asking for descending turns off the reversal and gives ascending order, and asking for ascending keeps -1, which gives descending. The same inverted test appears in every comparer's set_order, so all four need the same fix.

The smallest change is to make set_order set the factor to 1 when given e_sort_order.ascending. I could instead flip the initial factor or rewrite the comparison. Keeping the -1 default leaves the documented meaning intact: by default the comparer is descending, and a fresh comparer switched once gives ascending. The doc comment should then say "ascending" instead of DESC. Because set_order never resets, the comparer still has to be created fresh for each sort, so callers that reuse one probably need a look.

A test should sort unordered levels such as 2, 3, 1 both ways through sort_avatar_list and get 3, 2, 1 and then 1, 2, 3. It should also sort info_avatar rows by grade descending through sort_avatar_list__info_avatar and check that the highest grade comes first.